The WCF service lets clients read inventory colour/size records (for example through InventariosTallasSelect), but it has no plain save operation for an Inventarios_Colores_Tallas record. Clients need to persist size changes through the service, with the same error handling and fault reporting the other service operations already provide.

In this service class, each operation is a thin wrapper. It calls a method on Common, and on failure it writes a log through LansazoException.CreateLog and throws a FaultException<LansazoException> carrying the operation name. The inventory sizes part only offers reads such as InventariosTallasSelect. Saving is missing, unlike several other entities that already have a _V2 save variant. Related services are getting the same kind of plain SaveChanges wrapper (Ciudades, Prefijos, Usuarios, Sucursales and others), so I follow that shape exactly and don't invent a new one.

The new method passes the talla to Common().InventariosTallasSaveChanges. It converts the result with General.ConvertFromNewV2ToEntidadBaseUI, so callers get an EntidadBaseUI. The Common method probably has to exist or be exposed, and the operation probably also needs declaring on the service contract interface. Both still need a look. A test should check two things: a successful save returns the converted EntidadBaseUI, and an exception from Common surfaces as a fault tagged "InventariosTallasSaveChanges".